The time event screen's stage-start checks no longer match the rest of the game. It still checks "Stamina" and the three coloured Stegastone items, and it passes string keys such as "341" and "stegastone_01" as message box titles. The stage select screen and the shops now use EP as the entry cost, check the Character, Cardmon and Gem inventories for room, and pass numeric string-table IDs to message boxes. The time event screen should do the same, so that it builds against the current item types and dialog API and behaves like normal stage entry.

Today the stage-start handler in UITimeEvent runs three checks. Guests without permission get an OK box with a join prompt. A player short of ItemType.Stamina is offered the item shop. A player whose Stegastone_blue, Stegastone_green or Stegastone_red count fails IsValidItemCount gets a warning that still lets them start, and everyone else gets the plain confirmation with message 382. The dialog calls pass a string (or null) as the second argument, and that is the title. The UIManager message box calls elsewhere now take titleID, messageID and button-name IDs as ints, and the item enums now have entries like EP, Character, Cardmon and Gem. So these string titles and the old item names probably no longer fit and need replacing.

I'll model this on UIStageSelect.RequestGoToDungeon, which does the same job for normal stages. It checks EP with IsEnoughItem, then checks Character, Cardmon and Gem against MRUtil.GetStageMaxRewardCount, and passes 0 as the title ID. The other option is to keep a stegastone check under some new item name. But the inventory-room check is what actually protects the player from losing rewards, and the stage select screen already treats it that way. So I'll switch the warning's meaning to "reward inventory full" and update the Korean and English comments to match.

For the titles, the guest prompt keeps its existing title as the int 341, with message 340, OK button name 0 and MRUtil.RequestJoin. The low-EP box, the inventory-full box (380) and the normal confirmation (382) take 0 as their title, which probably means no title, as in UIStageSelect. The shortage branch still passes itemCount from IsEnoughItem as the message argument, the same way UIStageSelect passes slotNumber. I'm keeping that as it is rather than changing what gets shown. The button IDs 21 and 14 stay the same. The full-inventory branch still calls OnStageStart, and the shortage branch still opens only ItemShopFrame and returns without starting.

A test should cover four things. A guest opens the OK box with title 341 and message 340. A player with no EP gets the YesNo box whose yes opens ItemShopFrame, and the stage does not start. A player whose Character, Cardmon or Gem inventory cannot take maxRewardCount sees message 380 and can still start. Everyone else sees 382 with OnStageStart. The || chain short-circuits, and each call overwrites the shared out variable, so the test should cover each inventory type filling up on its own.